The wall-height command crashes with a null reference when a wall type has no "高度类型" parameter, for example walls not built from our structural families. The command should skip the height-type fix for such walls instead of failing.

At the moment the code calls wallType.LookupParameter("高度类型") and uses the result straight away. It calls GetValueString() in the check that decides whether to start the "Check Wall" transaction. Later, inside the "Fix Wall Height Type" transaction, it calls SetValueString("修改墙顶部高度") and then GetValueString() again. LookupParameter returns null when the type lacks that parameter, so any wall type without it throws. That aborts the whole command, and the throw in the second place can leave transaction1 open.

I'm adding null guards at each use. In the first check, a missing parameter is treated as "nothing to fix", so that branch is skipped. In the fix block, I use a null-conditional on the set and a null check before the comparison. With a null parameter the condition becomes false and flow falls to whatever the else branch does with transaction1, probably a rollback, which I still need to confirm. An alternative is skipping the block entirely for null, but that is a bigger restructure. A test should run the command on a wall type lacking "高度类型" and confirm that no exception is thrown and the transaction closes.